Several controls in Cyrono.Enc.Client.v2.Controls still have German comments, while other comments in these files are already in English. This mix makes the code harder to read for maintainers who don't read German. One example is the repeated note on the combo boxes built for course options and school grades. The wanted outcome is English comments throughout the controls, with the same meaning. Behaviour must not change.

In this file four methods create a RadComboBox. Each has the same German comment, "Hier natürlich die möglichen Optionen übergeben und zuweisen", just before it fills a list. In one case the list holds KursOptionType items from KursOptionService, filtered to IstSchuelerKursZuordnung. In the other three it holds SchulnotenType items from SchulNotenService.GetItemsBySchueler for kursNoteViewModel.SchuelerModel. The comment says the possible options are passed and assigned here, so I translate it the same way in all four places. The repeated wording stays recognisable. I change only the comment text. The queries, the Where filter and the ToList calls stay exactly as they are, and so does the indentation.

The same work covers the sibling controls. There I translate the RadGridView column setup comment, the sum-of-points note, and the placeholder-width explanation about the width of 120. I also translate the competence-dialog comments around HatKompetenzenDialog and the single-course-grade dropdown rule. The translations keep their meaning, including the Abitur caveat and the "(= not taken)" note. I don't rename any German identifiers such as KursNote, Schulnoten or HatKompetenzenDialog, because that would be a real code change that reaches beyond comments. Since only comments change, there is no new behaviour for a test to check. A build plus a check that the existing tests still pass is enough. It is also worth searching the controls for any other German comments still left.